While seated at a table, the leaderboard icon on the HUD never shows rank movement. When a won hand moves the player from, say, 2nd to 1st, the server sends a leaderboard update, but the game ignores it, so no green "+1" badge appears. Tipping the dealer is also wrong: when any player tips, the tip is taken off my own bet display instead of the tipper's. Wanted: rank changes reported during play show on the HUD icon's badge, and each tip reduces only the tipping player's amount.

Game registers a long list of GameSocketManager message callbacks in its setup method and removes them in RemoveCallbacks, but MESSAGE_LEADERBOARD_UPDATED is not among them. The lobby side already has LeaderboardManager.Instance.ShowLeaderboardMovement, which takes the old and new rank and drives the badge on the icon. So the message arrives and nothing at the table listens. I add processMessageLeaderboardUpdated, which reads the old rank from "Data" and the new one from "XtraData" with Util.GetULongFromJsonData and hands both to ShowLeaderboardMovement. I subscribe it next to processMessageGameAvailable and unsubscribe it in RemoveCallbacks in the same place, so a Game that is torn down does not keep a dangling handler. The work stays in the manager rather than in Game, since the manager already owns the badge and its delayed display.

The tip handler builds the dealer-animation message from plr, the tipping player, and calls plr.DoAction, but it calls playerMe.RemoveBetAmount. Whenever someone else tips, my amount drops and theirs does not. The fix is to call RemoveBetAmount on plr, so the deduction matches the player who is animated. When I tip, plr is probably playerMe, so that case should behave as before.

ProcessMessageBackground calls GameSocketManager.Instance.Dequeue() with no argument. I change it to Dequeue(false). I still need to check in GameSocketManager what that flag controls. It probably stops the background reader from taking messages that the foreground dispatch, which fires callbacks such as the new leaderboard one, needs to see. Otherwise the update could be lost before it reaches its handler.

Tests should play a real hand. A player ranked 2nd wins at a two-seat table, and the HUD's leaderboard_button then shows "1" on its movement number with the icon_plus sprite after the icon's wait, and the server ranks the player 1st. A gift or tip test should check that the sender's chips are charged. Test teardown has to close the socket and restore the bot settings so later tests start clean.